After a database restore succeeds on the backup/restore settings page, the success alert shows and then the browser is sent to a literal "~/LoginPage.aspx" address, which the browser cannot resolve. The user should land on the site's login page so they can sign in again.

When RestoreDataBase succeeds, the handler logs the import and builds a startup script with an alert and a window.top.location.href assignment. It then signs the user out and clears the SYSTEMRIGHTS cache entry. The url is the raw string "~/LoginPage.aspx". The tilde only means "application root" to ASP.NET server-side resolution. Inside a JavaScript string the browser treats it as a relative path segment, so the redirect goes to a nonexistent page beside the current one. The fix is to pass the path through ResolveUrl on the page, which turns it into an application-rooted path. I prefer that to hardcoding "/LoginPage.aspx", because the site may be deployed under a virtual directory and ResolveUrl accounts for that.

The test for the restore flow should assert that the response contains window.top.location.href='/LoginPage.aspx' when the site runs at the root. It should also check that fetching LoginPage.aspx returns the login form, for example the txtUser field. The existing checks on the success message and the customer count should stay.